Once a player claims the final level of an achievement, the panel misbehaves: the stored level points past the last target. The last level should stay on screen with full progress, and the claim button should stay disabled so the reward can't be collected twice.

Today the button becomes interactable whenever `currentValue >= levels[currentLevel]`. Claiming the final level probably stores a level one past the end, so indexing `levels` with it goes out of range. The manager will now clamp `currentLevel` to `levels.Count - 1` when loading, which keeps the last level displayed. But then the value still meets the last target, so this check alone would re-enable the button and pay out again on every press.

After the clamp, `currentLevel` alone can't tell "reached but unclaimed" from "already claimed", so checking `currentLevel` against the list length won't work. `lastClaimedLevel` is already loaded and can tell them apart. I'll require `lastClaimedLevel <= currentLevel` in both places where the button state is decided, the initial setup and the refresh. That assumes claiming moves `lastClaimedLevel` past `currentLevel`; I still need to confirm that in the claim path. A test should push the value to the final target and press claim twice. It should check the coins end at 600, the labels show the last prize with "10 / 10", and the button ends up not interactable.